The advertise slot popup has confusing names. Its setup method is named as if it initialises the booth sell box, although it belongs to the advertise box. The cart promotion send and receive handlers are misspelled "Poromotion". This makes the booth code hard to search and easy to misread next to the real sell box. The names should match what the code does and the spelling should be fixed. Nothing the player sees and no network request should change.

In AdvertiseBox, the public initializer that stores m_Slot, m_BoothBox and m_ParentPanel is called InitBoothSellBox. That is the same name the sell box's own setup would naturally use, so a text search for it probably turns up both classes. Separately, SendCartPoromotionPacket and RecvCartPoromotionPacket carry a typo. Both are private. They are used when the promotion time has run out (sending 0 dia), by StartAdvertise (sending the computed dia), and as the RecvFun callback. The cause is naming drift, not a logic fault.

I'll rename the initializer after its own class and fix the spelling of both packet methods. I won't leave the old name behind as a forwarding wrapper. That would keep the ambiguity I'm trying to remove. The private methods have no callers outside this file, so renaming them is contained. The public initializer is different. Whatever creates the advertise box, probably CreateAdvertiseBox in BoothBox, has to call the new name. I need to search the project for every call of InitBoothSellBox and tell apart the ones aimed at AdvertiseBox from the ones aimed at the sell box. I also need to check for string-based calls such as SendMessage, because the compiler would not catch those.

The packet contents must stay exactly the same: session_key, slot_id, require_dia, the Network.CMD.CART_PROMOTION command and the RecvFun wiring. A check should confirm that the project compiles. It should also confirm that opening an advertise slot still sets the right slot and booth, and that starting or expiring a promotion still sends the same request and handles the reply.